The till (TPV) screens need several operations from the delivery-note business layer that it does not provide today, so the till cannot be built and used. Staff must be able to:

- reload a past ticket together with its lines and the payments linked to it;
- find a note by series, number and year;
- get the last sale a till made in a series and year;
- know how many copies of a sale the company prints;
- open the cash drawer;
- resolve a street-type name;
- print the sale receipt and a gift receipt, which has no prices.

Without these, the till cannot reprint, look up or close a sale.

The business class ends after its delivery-note line helpers. It has no till-specific operations. The till screens expect to load a ticket, resolve a note's id, find a till's last sale, read the print-copy count, open the drawer, name a street type and print receipts. I am adding these as a Till region in this class. The screens' callers also need matching signatures elsewhere. The DamePrecioTarifa call sites move to ref with locals initialised to zero. The DamePrecioTarifaSinIva call sites move to out. The shared enum gains Descuentos, TarifaServicio and TarifasCliente. MovimientoCajaCN gains a payment entry for credit delivery notes that delegates to ProcesarEntregaTicket, plus hay_que_abrir_cajon, which reports whether any of a document's movements was cash. I still need to confirm that each of those call sites now matches the real pricing signatures.

The lookups stay small. CargarDatosTicket clears the dataset first, so a reload never mixes two tickets. It then fills the header, the lines and the ERP_ALB_CLIENTE_MOV_CAJA links through ConsultaCN.Rellenar. Dev_Id_albaran and numUltimaVentaCaja return -1 when the scalar comes back null. MAX over no rows yields a database null, though. I still need to check that ConsultaCN.Escalar maps DBNull to null, because Convert.ToInt32 would throw on it. Numero_copia_venta reads empresa_num_copia_venta from the common database and falls back to one when the value is missing or not positive. It keeps the type and note-id parameters the callers pass, but the value does not depend on them. ObtenerNombreCalle trims the name and returns an empty string when nothing is found.

For the drawer I reuse the existing pattern: TiendaComun.Ticket.App.AbreCajon with the ticket printer and the code of the user's till from CajaCN.devuelve_codigo_caja. I am not inventing a second way to reach the hardware.

Printing comes in two shapes. Some screens hold the typed AlbaranClienteDS and others hold the ErpAlbaranCliente entity, so Imprimir_Albaran_Factura needs an overload for each. I could write each overload as its own full printing routine, but the layout would then drift between them. Instead, each overload only flattens its lines into rows of quantity, description, unit price and total. One private ImprimeTicket lays out the receipt. It prints the shop header via cabeceraTicket, the ticket and date line, and a customer line only when the name is non-blank. It then adds the items, the base, VAT, total, amount handed over and change, and the series footer only when PieTicket is set. The gift receipt reuses ImprimeTicket with empty strings for prices and no totals block. The Importe helper formats numbers with N2, turns null or DBNull into an empty string, and passes strings through unchanged, which keeps the gift receipt's blanks blank.

Edge cases: the dataset paths skip lines in Deleted state, because reading a deleted row's fields would throw. The font size is applied only when TamFuenteTicket is above zero. Nullable entity fields go through GetValueOrDefault. The dataset path assumes the first header row exists, so callers must load a ticket before printing.

Tests should check that Dev_Id_albaran and numUltimaVentaCaja return -1 when nothing matches, including an empty till. Numero_copia_venta should yield one for a zero or null setting. CargarDatosTicket should leave no rows from a previous ticket. A gift receipt should carry no prices or totals, and deleted lines should never appear on a receipt.